The table has four flag towers a side by the game's rules, but the trial-variant tests still assume two. The orderly-destruction trial and its restart check therefore cover only half the towers, and they would stop matching the match setup once that moves to four regions a seat. The tests should take all four enemy towers in order, expect the full ordering, and expect all four standing after a restart.

Right now the orderly-destruction test damages towers[0], runs five frames, records whether the second tower is open (targetable and not invulnerable), then damages towers[1] and waits up to 300 frames for Results. It expects GetTowerOrderlyDestructionNumber to come out as 1, 2 across the towers. The restart test expects two enemy strongholds still standing. With four towers a side, taking only two no longer ends the match, so the run to Results would time out.

I'll keep the first-tower checks as they are: shielded and standing before towers[0] falls, open five frames after. After that I'll damage each remaining tower in index order, up to towers.Length rather than a fixed count, with five frames after each hit. That gap probably gives the next tower time to drop its shield before it is hit; hitting them all at once could strike a tower that is still protected. The ordering assertion becomes 1, 2, 3, 4, and the restart check expects four strongholds not destroyed. The other match tests also move to four regions a seat, so these tests have to agree with them. How this file's setup builds its towers, and whether it now produces four, still needs a look.